The UI panels have misleading local and field names that come from copy-paste. FoodPage keeps its food rows in a list called houseItemList and uses locals named house and item2. Similar leftovers exist elsewhere, such as a background-music source called BlackMusic and a local named List. This makes the code hard to read and easy to misuse. I want the names to say what each thing holds, with no change in behaviour.

In FoodPage, the refresh loop gets a row from the pool under "Prefabs/UIPrefabs/FoodItem" and adds it to a field called houseItemList. It stores the FoodItem component in a local called item2. It then calls Show, and either calls ShowBT and moves the row first when it is the player's CurrentFoodID, or calls HideBT. The names look copied from the house page, so a reader might think the list holds house rows. I'm renaming the field to foodItemList, the pooled GameObject to foodObject, and the component to foodItem. The GameObject and its component need different names because both appear in the same scope.

This is a rename only. The loop order, SetAsFirstSibling, and the comment about foodDataTmp being read from child order all stay as they are. The existing comment says Release destroys these rows instead of returning them to the pool, and that stays true. Release probably walks houseItemList, so every other use of that field in this file must be renamed too, or the build breaks.

The same clean-up goes into the related files. HousePage's houseItem/houseitem pair becomes houseObject/houseItem. AudioManager's BlackMusic becomes BackMusic, and its local List becomes sources. Poor local names in AccountBookPanel, TreasureBoxPanel, BeautyPage, MonoSingleton and EventCompletionFunc also get clear names. BlackMusic is private, but its doc comments mention it, so they change with it. There is no new logic to test. A check that the food page still lists every food, with the current one first and its button shown, is enough.